The account tests leave three things unchecked. A purchase should write the save at once rather than wait for the 300-second autosave. A guest who links to a Google Play account that already has cloud data should be asked which data to keep, and picking the cloud copy should reload Title in Google Play mode with that data. Killing the stage-10 boss should report scores and check the rank straight away, not only at the first 60-second timer. Without these checks, a regression in saving or linking could lose player progress and nothing would catch it.

Today `SaveEvery300SecondsAndOnPauseAndANewLaunchContinues` sets gold after `GuestGame()` and waits 290 seconds to show the autosave has not run yet, then 15 more to show it has. `RankIsCheckedAndItsChangeShown` logs in with Google Play and simply waits 60 seconds. That only proves the timed rank check runs, and it checks the scores file for any monster-kill line for `local_player` whatever the value. Nothing in this class covers linking a guest to an account that already has a cloud save.

For the immediate save I add a purchase at the start of the save test. I give the guest plenty of gold, pieces and jewels, call `GameCore.BuyShipAndEquip(2)`, and check that index 2 is already in `SHIP_UPGRADE_HAS_SHIP_INDEX` in the local save under `LoginHelper.SAVE_KEY`. There is no wait in between, so only an immediate save can pass. The rest of the test then runs after this purchase. I don't want to lean on whether that save restarts the 300-second timer, so I cut the first wait to 285 seconds. That puts the "not yet saved" check safely before the boundary either way, and the following 15-second wait still reaches it. I keep it in the same test rather than adding a new one, because the point is how the event save and the timed save combine.

The linking scenario needs a new test. A fresh install logs in with Google Play, sets gold to 7777 and saves through `SaveManager.ins.Save()`. Then I drop the stored mode with `LoginHelper.DeleteMode()` and relaunch, which is the closest I can get to a player who later starts as a guest. As a guest, answering yes probably confirms the guest choice, and the game should start with zero gold. Pressing `BtnOpenLeaderBoardUI` and answering yes starts the link. At that point `UiAskResolveDataConflict` must appear within 5 seconds. Choosing `BtnUseCloudData` must send the game back to `TitleManager`, and after continuing the mode must be `GOOGLE_PLAY` and the gold 7777. I assert both, because a reload that keeps guest mode, or one that switches mode but keeps the local data, would each be a real bug.

For the rank, I want to show that the boss kill itself reports scores and checks the rank. To keep the run short I upgrade the weapon with `Ship.ins.Upgrade(20, 0)`, as the debug panel does. Then I loop up to 30 times, dragging down the screen and waiting a second, until `monsterKillCount` reaches 10. The assertion `Time.time < 60` is the key one. If the rank window shows up before the first timed check, it must have come from the kill and not from the timer. The bound of 30 iterations keeps a broken spawn from hanging the test. If the kills never reach 10, the later asserts fail.

I also tighten the scores-file check to expect the value 10 after `local_player`. That pins the reported number to the actual kill count, not just proving that some line was written. The first check of a run should still show the rank, with "Rank : [00ff00]1". The rest of the test, where a rival is appended and the 300-second check shows the lost place, stays as it is.

Edge cases I keep in mind: the conflict dialog may take a moment to appear, which is why I poll with a timeout and don't look for it at once. A level that is too slow to kill within the loop would make the later asserts fail. The setup should make that unlikely, but it is still worth a look if the stage balance changes.